The release notes history is only a plain serializable class holding a list of releases. The scene setup needs to create it as a standalone asset instance and fill it from data. It should also say clearly that the list runs oldest first, so the newest release is last. Its file also carries a long list of unused using directives.

Right now ReleaseHistory is a [Serializable] plain class with a single public List<Release> releases. It can only live inside another serialized object. The scene builder wants to call ScriptableObject.CreateInstance<ReleaseHistory>() and then assign releases parsed from a JSON file. That needs ReleaseHistory to derive from ScriptableObject. A MonoBehaviour would tie the history to a GameObject for no reason, and a plain object can't be shared by reference the way an asset can. Once it is a ScriptableObject, [Serializable] is redundant, so I drop it.

The ordering matters to whoever reads the list. I'll document that releases is oldest first and the last element is newest, so consumers take the end for "latest". The file's imports are mostly unused, and I'll trim them to System.Collections.Generic and UnityEngine. Anything that builds ReleaseHistory with new probably needs updating to CreateInstance. I still need to check where it is constructed. A test should confirm that a created instance keeps the assigned list and that the last entry is treated as the newest.